The data-access code in the WPF pages has small redundancies. SqlCommand objects are created empty and then replaced right away, Text is passed through ToString again, and strings sit in temporaries used only once. The cleanup should keep behaviour the same and make the handlers easier to read.

In Reg_Click the order handler builds `new SqlCommand()` before the inner try block. Inside the inner try it assigns `command` again with the `Exec OrderNewBook ...` text and the connection, so the first object is never used. The amount check calls `Amount.Text.ToString()`, but `Text` is already a string. Neither does any harm, but both are noise. Other pages have the same empty-command pattern, single-use `update`/`delete`/`Path` locals, and `(object)` casts before `??`. Those are probably worth fixing at the same time.

I'll declare the command at the point where it is built, inside the inner try, and drop the extra `ToString()`. I need to check that `command` isn't used after that try block, for example in a catch or finally. If it is, narrowing its scope won't compile. The `Trim('[', ']')` and `Convert.ToInt32` behaviour doesn't change. Existing order-creation behaviour should stay the same, so a quick test that a nonzero amount still inserts an order and zero is still skipped covers it.